When no operation has been chosen yet for a movement, the financial operation type is worked out from an empty operation row. An incoming movement can therefore be tagged "C" instead of "F". Before an operation is picked, the type should follow the movement's own entry/exit direction.

Today Tipo_Operacao starts as "C" and only becomes "F" when the current operation row's Entrada_Saida, read through Ex_Enumeradores.Ler_Item as a Tipos_Operacao, equals Entrada. When Controlador_Operacoes.Linha has not been populated, which I take to be the case when its Ordem is 0, that field carries no meaningful direction. The lookup then probably fails to resolve to Entrada, and entry movements fall back to "C". The controller already knows the movement's direction through Controlador_Movimento.Entrada_Saida_Enum, so that is the natural source when no operation is set.

I keep the existing comparison and default and only choose the source inline. When Ordem = 0 I use Entrada_Saida_Enum; otherwise I keep the operation row's value. Testing for an empty string in Entrada_Saida would be more fragile than the Ordem sentinel. I still need to confirm that Ordem is 0 exactly when no operation is selected, and that Entrada_Saida_Enum is already set at this point. A test should pin down that an entry movement with no operation gives "F", that an exit movement with no operation gives "C", and that a chosen operation still decides the result.